The conversion helpers in the TokenResponseHelper class, which map login, refresh and logout results into the wrapper's Auth response types, can today only be called as ordinary static methods with the class name in front. Call sites end up verbose and read awkwardly. The helpers should be usable fluently, directly on the result object, such as loginResult.ToLoginResponse(). Existing calls written in the static form must keep compiling and behave exactly as before, so the wrapper's API becomes easier to use without breaking anyone.

TokenResponseHelper is already a static, non-nested class, which is what C# requires for extension methods. It holds five static converters. There are two ToLoginResponse overloads, one taking LoginResult and one taking ForgeLoginResult. There are two ToRefreshTokenResponse overloads, for RefreshTokenResult and ForgeRefreshTokenResult. ToLogoutResult switches on a BrowserResultType. Callers have to write TokenResponseHelper.ToLoginResponse(result). The simplest route is to put the `this` modifier on each first parameter. The bodies stay untouched, and the static call form keeps working because extension methods are still ordinary static methods.

I considered a separate extensions class or instance methods on the result types. Neither fits. The result types probably belong to the OIDC and Forge libraries, so I can't add members to them. A second class would duplicate the mapping. Overload resolution is not a concern: LoginResult and ForgeLoginResult are distinct receiver types, and so are the two refresh types, so each extension call resolves to the same overload that the static call picks today. BrowserResultType is probably an enum, and extending it is legal. The main edge case is a null receiver. The method runs and fails inside on member access rather than at the call site, which is no different from passing null statically today.

Other files probably have call sites I will switch to the fluent form. Each needs a using for the Lanbevel.Oidc.Wpf.Wrapper.Helpers namespace if it lacks one. Tests should call each converter in extension form, check the mapped fields match what the static form produces, and cover every BrowserResultType branch of ToLogoutResult.